The tests look up table rows by bare numeric IDs: the initial-coin config row 39003, other init rows, a music row, and raw hatch-slot state values. These magic numbers hide what is being checked and break silently if the IDs change. The tests should refer to the same named values the game code uses.

In the login test, the check on a new player's coins reads InitConfigTable row 39003 and compares its Num to player.Coins. Nothing in the test says that 39003 is the initial-coin entry. If the game reads that value through a named constant, the test and the game can drift apart without anyone noticing. PathConfig probably already names these rows, since the table, info and egg tests are moving to PathConfig.PLAYERINITCOIN, PLAYERINITDIAMOND, PLAYERINITLEVEL, FLYPROP and GlobalEnum.HatchGridState in the same pass. I'll check that PathConfig.PLAYERINITCOIN exists and equals 39003. That keeps the test's behavior the same while tying it to the game's own name for the row.

I could add a local constant in the test instead, but that would just be another copy of the number that can go stale. The assertion itself stays the same. It still compares the table's Num to Coins, checks that the coin text appears in MainPanel's m_TextCoin, and checks that GuidePanel is open. So this assertion should fail only if the row's value and the player's starting coins actually disagree.